Converting an inner item to a YXItemDTO fails with a NullReferenceException whenever the item's brand or class code has no matching row in the brand or class tables. A missing brand or class name should not break the whole conversion. The DTO should still be produced, with the brand or class name left empty, so listings and purchase flows keep working despite incomplete reference data.

Convert2ItemDTO builds a YXItemDTO and fills three fields through lookups. Each lookup calls FirstOrDefault and then reads a member off the result: package_ratio from t_bd_item_info by item_no, item_brandname from t_bd_item_brand by item_brand, and item_clsname from t_bd_item_cls by item_clsno. If any lookup finds nothing, FirstOrDefault returns null and the member read throws. The comment above says as much: all three rows must exist. Brand and class are descriptive names, so a missing row there should degrade the output rather than abort it. I'll use the null-conditional operator on those two lookups so a missing brand or class leaves the name null. I'll leave the package_ratio lookup as it is. The item itself should exist, and the numeric field would need a default I'd have to pick, which is a separate decision. The comment needs updating so it says only the item number must exist and a missing brand or class gives a null name.

A test should convert an item whose item_brand and item_clsno match no rows. It should check that no exception is thrown and that item_brandname and item_clsname come back null, while the other fields are still copied. A second case should confirm that an item with no t_bd_item_info row still throws. Anything downstream that reads the names may need a look for null handling.